Every client test has to call ClientCaches.Clear() right after starting the app, and some also call it after a write before reading the data back. Without those calls, tests can see data left by earlier tests, or get stale results after adding, editing or removing games. This makes the tests fragile and order-dependent. It probably also means a real user can see outdated collection data after saving. I want each started client app to begin with empty caches, and reads after a write to show that write, with no manual clearing by tests or callers.

Every test in the collection, import and catalogue suites starts with `ClientApp.StartAsync()` and then calls `ClientCaches.Clear()`. That name, and the fact that one call is needed per test, suggest the caches outlive a single app instance, probably as static state shared across the test process. Two places go further. In the submit test, the cache is cleared after `state.Submit(manager)` and before `manager.Get()`. In the comment-editing test, it is cleared after the Save click and before the comment is read back through `manager.Get()`. So the cache can also go stale within one app after its own writes: rows added, updated or removed through the collection manager, or a comment saved from the details row.

The obvious quick fix is to move the clear call into a shared fixture or into `StartAsync` itself. I don't want that. It would hide the problem in tests while the running client keeps serving stale data after a write, and it would not help if tests run in parallel against shared static state. Instead, I plan to tie cache lifetime to the app instance, so a fresh `ClientApp` starts with nothing cached. I also plan to make the write paths invalidate or refresh whatever they affect. Whether a cache should be dropped or updated in place still needs a look per cache. The collection reads are the clear case for dropping, because a single submit mixes adds, updates and removals.

Edge cases to cover. In the submit test, a submit that adds new rows, then updates edited ones, then deletes removed ones must leave a later read showing all three effects. A delete queued from the editor must not come back from the cache. In the comment test, a comment saved through the dialog must be returned by `manager.Get()` in the same session. Data cached for one signed-up user, such as ada's collection, must not carry over into an app where another user signs up; the catalogue test signs up both ada and ben in one app, so per-user keys may matter there too. The import flow and the catalogue's most-owned ordering probably read through the same caches and need checking as well.

With the clears gone, the existing tests become the proof. Each one starts from an isolated app with no manual reset. The submit and comment-edit tests check read-after-write directly, asserting the titles after submit and the "Lent to Sam" comment after saving. Any other test files that still call `ClientCaches.Clear()` need the same cleanup, and if nothing else uses the method it can be removed.